The HERE places autocomplete control hardcodes a default page size of 10. Other parts of the codebase are moving magic numbers, such as the token refresh interval, into shared settings and constants. The default suggestion page size should come from one shared source, so it can be tuned in a single place and stay consistent across map features.

Right now HereMapsPageSizeProperty in HerePlacesAutocompleteControl is created with a literal 10 as its default value, in two-way binding mode. Other spots are getting the same cleanup: the OAuth setups stop hardcoding TimeSpan.FromHours(1) and read a shared setting, and the map view already takes its fallback position from CeriumConstants. The page size is the odd one out. I'll point the default at a shared maps constant in Common.CeriumConstants rather than leave a local literal or add a per-control static. Other map-related code probably repeats the same value, so those spots still need a look.

That constant has to exist in the common project, and it has to be an int. Otherwise BindableProperty.Create gets the wrong boxed type as its default. It should stay at 10 so nothing changes for users. A test should check that a freshly constructed control reports HereMapsPageSize equal to the constant, and that the constant's value is 10.